The person tests no longer match the person form. They reach for controls and methods by names the form does not have, so they test nothing real. They also skip the user's path: the invalid-mobile check calls a helper directly, and deletion calls the service instead of going through the person list. Adding, searching, viewing, editing and deleting a person should each run the way a user does them, and the creditor list should have a check like the debtor list's. Saved references should keep their grid order. The person forms should load under Mono when a date is empty.

The person tests open the form with FormFactory.CreatePersonForm and then look up fields such as _txtCode, _txtMobile, _cmbAccountType and _dgvReferences. They call LoadCountiesAsync, SavePersonFormAsync and TryNormalizeNumbers. The form actually has txtCode, txtName, txtMobileNumber, cmbFloatAccountType, cmbProvince, cmbCounty and dGVReference, and it saves through SaveAsync. So these tests reflect on members that are not there. The deletion test never touches a form and calls IPersonService.DeletePersonAsync directly. None of this shows that a user can get a person saved.

I'll rewrite them to drive the form the way a user does. For a combo, a user's pick reaches the form as a committed selection. A small Pick helper sets SelectedValue and raises OnSelectionChangeCommitted. The province pick then fills the counties, and I wait until cmbCounty has items before picking one. I don't call a loader by name. The form loads in stages, so "loaded" means txtCode has text and the reference grid is bound to a BindingList<PersonReferences>. I add the reference row through that bound list. AllowUserToAddRows stays off while I add it, because Mono's grid throws when a bound list grows under the new-row line. After SaveAsync the form should close, so I assert IsDisposed. The invalid-mobile case goes through SaveAsync as well. It should leave the form open and store no person with that name, which tests the rule as the user meets it rather than a helper's return value.

Listing, viewing, editing and deleting all belong on FrmPersonList, driven through its toolbar. A SearchedPersonList helper types into the toolbar's live search and waits until the grid has exactly one row with the expected id. The edit test seeds a second person with another prefix, so the search really has to narrow. Viewing should reopen a read-only FrmPerson with the name and its one reference. Editing saves a new name, which must show in the list and in the database, and the reference count must stay at one. The delete test should also check that the person's float account goes along with the references. Seeds take a prefix and include the place, the float account and a DocDate, so that tests running together don't clash on codes.

Driving the real form brings out some real gaps. The save loop never sets SortIndex on references, so I'll number the named rows from 1 in grid order, and the first test asserts SortIndex 1. maskDocDate and maskBirthday get assigned a possibly null ToPersianDate result, and Mono's MaskedTextBox throws on a null Text. Both need an empty-string fallback. The worksheet form in the CRM module probably needs an explicit Dispose that also disposes its live-search timer, so it doesn't keep firing once a test has closed it. I'll make that change too.

The CRM tests want the same treatment. Their customer seed uses "-" as the national code, and I'll give it a tagged value like the new seeds have. The worksheet timeline is the grid DataGridView1. Its first row should be checked through WorksheetTimelineItemViewModel.DisplayText rather than by scanning cell strings.

Finally, a creditor-list test to match the debtor one. It posts a document with 500,000 credit and 120,000 debit on one person account, opens FrmCreditorCustomersList, waits for that account in _creditorList, and expects a CreditAmount of 380,000. That pins the net credit, not only the gross figure.